The title/subtitle size choice does not stick. When the subtitle size button is picked, the selection can jump back to title size, because any write to either option selects that option, even a write that clears it. Picking a size should keep that size.

Today the `isTitleSize` and `isSubtitleSize` setters ignore `value`. Each one always assigns its own enum member to `titleTagSize`. The binding, probably a pair of grouped radio buttons, writes true to the button being checked and false to the one being unchecked. When that false lands on the other setter, it selects that setter's size again. The result depends on the order of the writes and can undo the user's choice. The fix is to assign only when `value` is true and to ignore false. Writing false means "this one is no longer chosen", not "choose it".

I could map false to the opposite size. That only works because there are two sizes today, and it turns every uncheck into a second, redundant assignment. Ignoring false is simpler and works for any number of sizes. The getters compare against `m_titleTagSize`, so once I've checked that change notification still fires through `titleTagSize`, both buttons should refresh correctly. A test should set `isSubtitleSize` true and then `isTitleSize` false, and assert that the subtitle size is kept. It should also check the reverse order, and that writing false to the option that is already selected leaves it unchanged.